Two FilmEffect tests each build the same scenario by hand. They paint the screen red, grab a frame, paint the screen black, hand the frame to the effect's OnRenderImage, and then read the screen pixel back. The setup is copied word for word, and the pixel check sits apart from it, in one case several asserts later. Both tests should state this "the frame reaches the screen" expectation once, in a shared place, so the two copies cannot drift apart.

Today `ScriptTests` has a small `ScreenPixel` helper that reads a 1×1 region into a `Texture2D` and returns the first pixel. Each caller still repeats the setup itself. It makes a red `Color`, calls `Program.Show(red)`, takes `Program.Frame()`, shows `Color.black`, and sends "OnRenderImage" with the frame and null. Only after that does it compare against `ScreenPixel()`. In the vignette test the comparison comes last, after the material float asserts. In the no-shader test it comes right after the send. The same arrange-act-assert block is spread over two tests, which is the duplication I want gone.

I'll replace `ScreenPixel` with a helper that takes the `FilmEffect` and does the whole sequence, ending with the `Assert.Equal(red, ...)` itself. A helper that only returns the pixel would still leave each test owning the red colour and the show/frame/show dance. Moving the assert inside means the colour never has to leave the helper. The helper's name and a one-line summary say what it checks.

In the vignette test, the pixel assert now runs before the material checks instead of after. That looks harmless, because the material asserts read state that `Start`/`Update` and the render already set. If the render fails, the test now stops at the pixel assert first. In the no-shader test the order does not change, and `Start` still runs afterwards to check that `enabled` turns off. Both tests should still pass unchanged, and that is the check I'll run.